The popup hierarchy has been reworked. A popup's buttons now sit under a button root, and its title under a title root. Alerts such as the "Story Clear" popup at the end of an episode have no buttons at all and close only through the popup's close button.

The story tests still look for the old OK button, so they can no longer tell when a story has ended or leave the result. They need to follow the new layout. They should also confirm that after a skip, the clear alert has no leftover OK, closes back to the story list, and logs no exception.

Today the story tests rest on two popup paths. PopupOk points at buttonsGroup/buttons[1] directly under PopupContentBaseParts(Clone). PopupTitle points at titleTextGroup/titleText in the same place. PlayToEnd taps through a story until PopupOk exists, up to 30 rounds, and asserts that it appeared. Several tests then tap PopupOk to go back to the list. Others assert it is absent while a story is still running: the skip test, and the loop that waits for the scene to change.

With the new popup layout, the buttons moved under buttonRootGroup/buttonRoot and the title under titleRootGroup/titleRoot. The end-of-story alert no longer carries buttons and is closed through PopupBaseParts(Clone)/closeButtonGroup/closeButton. Every check on PopupOk as the "story ended" signal therefore misses. PlayToEnd would spin through all 30 rounds and fail with "the story never ended". The absence checks would pass for the wrong reason, because that path can never exist again.

I could just rewrite PopupOk to the new button-root path. That would be wrong for the end of a story, since the clear alert has no buttons to find. So I keep PopupOk, corrected to the new path, for popups that do have buttons. For the end of a story I add a separate constant for the alert's close button. The ended-loop condition and the tap back to the list use the close button. The assertions that a story has not ended yet also switch to it, so they keep testing something real. PopupTitle moves to the title-root path. The text path under contentParentGroup appears to be unaffected, so I leave it as it is.

The skip test deserves more care. After the skip, the test taps the screen until the title shows "Story Clear" and checks that the server recorded HasReadMainStory(2, 1). The risk is that the skip confirmation's OK lingers on the clear alert and re-runs the skip when tapped. So I add these checks at that point:
- the OK path is absent on the clear alert;
- tapping the close button lands back on the list through BackOnList;
- no log line starts with "[Exception]".

That pins down the behaviour the rework is meant to guarantee, not only the new paths.

Edge cases are few. A popup that does have buttons still shows them under the new root, which is probably why PopupOk is worth keeping, with its corrected path. The close button belongs to PopupBaseParts, so while a story runs its absence should really mean no popup is up. Any other popup that appears mid-story would probably count as "ended" too, which is already true of how the loop bounds work.

Other test files hard-code the same popup paths: tutorial story play, the name-entry refusal, mission details and info, the gacha confirm, and the guild and shop prompts. They probably need the same treatment, with the button-root and title-root prefixes for real buttons and the close button for alerts. I will check each of them rather than assume. The tests in this class should prove a few things: each episode ends on the clear alert, closing it returns to the list with its badges and locks updated, and the post-skip alert closes cleanly with no exception.